Enemies misbehave in two ways. First, EnemyE03IdleBullet stops checking whether it should flip direction whenever it is *not* burning to death. That means a normal walking E03 bullet never turns at ledges or walls, while a burning one still does.

Second, an enemy struck by a frozen, held E16 or E07 ice block is meant to die from the collision. That does not work reliably, because the check reads the held state from the wrong component on the other object.

Both should follow the intended enemy rules, the same way across all enemy types.

In EnemyE03IdleBullet's update, the condition that turns off aiSimpeWalk.SetCheckFlipEnemy lists the states in which the enemy should stop reacting to edges: Die1, Die2, Spin, Frozen, Sleep, WakeUp and IdleBullet. DieBurn is in that list too, but it is written as !EnemyState.DieBurn. So in the ordinary state, where DieBurn is false, flip checking is always disabled, and only a burning enemy would turn. That is plainly inverted. The fix is to test DieBurn the same way as the other death states. EnemyE01IdleBullet has the same bug written as DieBurn == false, so it gets the same correction.

The collision handlers have a second bug. When the other object carries EnemyE16IdleBullet or EnemyE07B, they read EnemyState.Frozen from that component but FrozenHold from GetComponent<EnemyE16>() or GetComponent<EnemyE07>(). I expect the idle-bullet and B variants to hold their own FrozenHold field, and those objects probably don't carry the base component at all. In that case the lookup returns null and the hit throws instead of killing the enemy. Adding the base component to those prefabs would be the wrong fix. The frozen state and the hold state belong together, so both should come from the same component.

The identical copy-pasted pattern sits in EnemyE00, Enemy1, EnemyE01, EnemyE01IdleBullet, EnemyE02 and EnemyE02IdleBullet, so I'll fix every copy and not just this file.

Tests should pin down three things:
- A walking E03 bullet turns at a ledge (its aiSimpleWalk direction flips), while a dying one does not.
- An enemy hit by a frozen, held E16 or E07B dies, with Die1 or Die set.
- The collision no longer throws.